The View class still declares fields with unreadable short type names (hu, hy, id) and fills its resource table from a function named ehz. This makes the class hard to read and maintain. The fields and the initializer should use meaningful names that match the renamed types used elsewhere.

In View, _Resources is initialised from ehz(). mv_ListViewIndexCompare is typed as hu, _SubInfoMessage as hy and _DelegateRefreshHelper as id. None of these names says what it does. The sort routines in another part of View will construct ListViewItemComparer instead of hu in DeInstallSortRoutine and the sort-install path. So the field declaration has to use that type too, or it no longer matches. The other fields follow the same idea: hy becomes DelegateWithParamString, id becomes DelegateWithParamInteger, and ehz becomes ReloadResources.

This is only a rename. The behaviour should not change. I still need to check that ReloadResources, DelegateWithParamString and DelegateWithParamInteger exist with the same signatures the old names had. Every place that invokes or assigns _SubInfoMessage and _DelegateRefreshHelper must still compile, and so must every caller of ehz. A build, plus one check that sorting and the localized strings load the same as before, should be enough to confirm it.